The main form's button labelled "&List Supported Programs.." is still named buttonSubmitNewProgram internally, and its click handler is ButtonSubmitNewProgramClick. The button no longer submits anything. It opens the dialog that lists supported programs. Anyone reading the designer code, the form code or the UI tests is misled about what the control does. The tests also have to refer to the button by this stale name. The button's identifier, its control Name and its click handler should all describe what it actually does. Its appearance and behaviour for users should stay exactly as they are.

Right now the designer declares a Button field called buttonSubmitNewProgram and creates it in InitializeComponent. It sits at Point(12, 91) with Size(293, 38), TabIndex 1, a bold 9.75pt Microsoft Sans Serif font, and the text "&List Supported Programs..". Its Click event is wired to ButtonSubmitNewProgramClick, and it is added to the form's Controls. The handler in the form code only constructs a SupportedListForm and shows it with ShowDialog. Nothing about it involves submitting a new program. The name probably outlived an earlier purpose, and now it contradicts both the visible text and what the handler does.

The fix is a consistent rename to buttonListSupportedPrograms, with the handler renamed to ButtonListSupportedProgramsClick. I could change only the field and leave the Name string alone, or the reverse. That would break the link between the identifier and the runtime control name. The UI test looks the button up by its Name string, and the designer expects the field, the Name property and the comment header to match. So I'll rename all of them together. I'll keep every layout and appearance property as it is: the font, location, size, tab index, text with its "&L" mnemonic, UseVisualStyleBackColor, and its position in the Controls.Add order. Users should see nothing different, and the z-order and tab order must not shift.

Several places need updating. In the designer there is the field declaration, the instantiation, the comment block, each property assignment, the event hookup and the Controls.Add call. In the form code it is the handler's method name, whose body stays the same. In the test that walks the supported-programs TreeView, the string passed to click(...) has to change from "buttonSubmitNewProgram" to "buttonListSupportedPrograms". If it doesn't, the lookup fails at runtime instead of at compile time. That string-based lookup is the edge case most likely to slip through. I should also search the project for any other string or reflection reference to the old name, and for mentions in docs or resources. That still needs a look.

A compile error would catch any missed reference to the field or the handler. A stale Name string would not be caught at compile time, so only the test covers it. If the form has a .resx file, I should check that it has no entries keyed on the old control name. Changing the Name could otherwise orphan them.

The existing test is the right guard. It clicks the control by its new Name, gets the modal dialog, and collects the category and program nodes from its single TreeView. If that passes, the button is findable under the new name, the Click wiring still reaches the renamed handler, and the handler still opens the supported-programs list with the same contents.